The drawing database monitor names its database type by the short name `Database`. With the new mechatronics sources joining the build, that name can resolve to the wrong type or become ambiguous. The monitor must keep using the AutoCAD drawing database and compile cleanly.

DatabaseMonitor keeps a list of dirty ObjectIds and a `_database` field that `BeginMonitoring` sets after calling `EndMonitoring`. Both the field and the parameter use the bare name `Database`. The class lives in `Autodesk.Electrical.Drawing`. The electromechanical update code now enters the build, and it probably brings in another type or namespace called `Database` that C# finds during lookup. If so, the short name stops meaning AutoCAD's drawing database.

I could rename whatever clashes, or add a using alias. Renaming touches code I don't own here, and an alias hides which type is meant. So I will write `Autodesk.AutoCAD.DatabaseServices.Database` in full at both places. That leaves the monitor's behaviour unchanged. I still need to check other bare uses of `Database` in this file and in neighbouring drawing classes, because they probably need the same fix. The test that matters is a clean build, plus a check that monitoring still collects dirty entity ids.